float3 lags behind the other vector types and is awkward to use. Code cannot deconstruct it into x, y, z. It cannot be viewed as a span of its three floats, normalized with an instance call, or widened to double3 with `Unpack()`. It also lacks the identity `XYZ`/`RGB` swizzles that generic code expects. There is no way to narrow a whole span of double3 into float3 at once.

The pack options have moved from the `Ellatix.Numerics.Pack` namespace to a nested `Pack.Float` enum, so float3 must still compile against them. Existing `Pack` callers should behave the same as before.

Right now float3 imports `Ellatix.Numerics.Pack` and uses its `Float` enum as the mode of `Pack(in double3, Float)`. That namespace is turning into a static class `Pack` directly under `Ellatix.Numerics`, with `Float` nested inside it, so the import goes away. Inside float3 I can't simply write `Pack.Float`. Lookup of `Pack` there finds float3's own static `Pack` method first. A bare `Float` would also stop resolving, and `PackUtils.Float` now exists too. So I spell out `Ellatix.Numerics.Pack.Float` in full, the same way float4, byte4 and floatQuat are doing it. The default stays `None`, and the body is still the `(float3)` cast, so existing callers see no change.

The rest is filling in API. `XYZ` and `RGB` return and assign `this`, which matches how float4 is gaining an identity `RGBA` next to its `XYZ`/`RGB` swizzles. `Deconstruct` is readonly and hands back the three fields. `AsSpan` uses `MemoryMarshal.CreateSpan(ref X, 3)`, which assumes X, Y, Z are laid out in sequence. It needs `[UnscopedRef]` so the span can escape the member. It must not be readonly, because writes through the span should reach the vector. The instance `Normalize()` just forwards to the static one. Once there are two overloads, the bare `<see cref="Normalize"/>` in `NormalizeOrZero`'s doc becomes ambiguous, so I point it at `Normalize(float3)`.

`Unpack()` returns `this` as a double3. That relies on an implicit float3-to-double3 conversion, which I probably have to confirm or add on double3. `PackSpan` loops over the source and casts each element. Its source is passed by ref as a ReadOnlySpan, and it does no length check of its own. A destination shorter than the source throws on indexing partway through, after some elements are already written.

Tests should cover several things. Deconstruct should return X, Y, Z in order. Writing through `AsSpan()[1]` should change Y. Assigning `RGB` should replace the whole vector. Instance and static `Normalize` should agree, and both should give NaN for a zero vector. `Unpack()` should round-trip `Pack` exactly for values that are already floats. `PackSpan` should match the element-wise cast, and an empty span should leave the destination untouched.